The current-level property on MapControl is named CullLevel. That reads like a typo or a culling feature, not "current level". Some locals are also named vaguely, such as isJump, the camera's m, and ObsItem.OnDie's isTrue. This misleads readers. Rename these so their purpose is clear, without changing any behaviour.

MapControl holds the loaded level instance in cullLevel and exposes it as CullLevel. Nothing about it involves culling. It is just the current LevelItem, and CurrLevel matches the existing CurrPoint and PlayerInfo.CurrLevelDataItem naming. In LevelPointItem, the advance to the next section calls EnterPoint(CurrPoint.index + 1) through that property, so it switches to CurrLevel. The jump check's isJump flag really means "nothing blocks the jump", so I name it canJump. In PlayerControl the distance field m becomes distance. OnDie's isTrue becomes isKill, because false means removing the enemy without counting a kill.

This is a pure rename. I rename the accessor itself rather than adding an alias, so no stale name lingers. Every caller has to move together: GameManager, GameResultUI, ObsItem, PlayerControl, the tests, and any other users still need a search. OnDie callers that pass the flag by name would also break, so that needs a look. The existing tests should pass unchanged apart from the accessor name.